The custom combo box leaks GDI resources. Every repaint allocates a fill brush, a text font, a text brush and the arrow bitmap, and none of them is released. A form that repaints often keeps piling up GDI handles until finalizers run, or the process hits its handle limit. Painting should release what it allocates while looking exactly the same.

The paint handler first draws the rounded white text field. It then creates a SolidBrush in KStyle.K_STYE_BUTTON_NORMAL for the strip beside it, a bold 9pt Arial Font and a black SolidBrush for the text, and it takes Resources.cb_arrow for the arrow. Nothing disposes any of these, so each repaint leaves handles for the finalizer to collect. The resource accessor probably hands back a fresh Bitmap on each call, which is why I plan to dispose it too. I still need to check that it is not a cached shared instance before I do.

The fill brush is used in a single call, so a using block around that call is enough. For the font, text brush and bitmap I'll use using declarations, which keep them alive until the method ends, after DrawString and DrawImage. Graphics belongs to the paint event and stays untouched. Caching static pens and fonts would also work, but it changes lifetime rules across instances. The same cleanup also applies to XmlReader and RegistryKey elsewhere. A test should repaint many times and check that the GDI handle count stays flat and that the output is unchanged.